Hits are being put into the wrong sections of the damage breakdown. The section guesser reads each object's name together with its components' class type names and "type" fields. Two things go wrong. Component class names such as a skill or attack behaviour class match section keywords, so objects get sections they don't have. The root object, which is the gear itself, gets classified from its own name. The root should keep the default section, and only the components' declared "type" fields should count.

Today the walk calls Decide for every object unless `inherit` is set, the root included. Inside Decide, the `tokens` string joins the normalized name with, for each component, `Norm(Str(x, "$type"))` and `Norm(Str(x, "type"))`. The category switch then looks for words like "swap", "jump", "dash", "skill", "passive" and "attack"/"basic"/"combo". A component's `$type` is its serialized class name, and class names often carry those words. An object therefore lands in a section because of what it is built from, not what it does. The root's name is the gear's name, which can hold the same words, and whatever Decide picks there becomes the starting context for the whole tree.

I'll drop the `$type` part from `tokens` and keep the name plus the "type" field, which is what an action declares. I won't try to filter class names against a blocklist, because that would be fragile. For the root, I'll skip Decide whenever `outer.Path.Length == 0`, because the path is empty only at the top. That way the root keeps `outer`, the default, and I don't need to add a separate flag. Children still build their path from the root's name as before. The doc comment at the top needs updating to match.

Tests should check two things. A component whose class name contains "Skill" but has no skill-like "type" must not make a Skill section. A gear whose name contains "dash" must keep the default section at the root, while its children are still classified.